The helper that fakes a command sent by another user's client exists only privately in one test class, the browser panel tests. The new colouring tests, and others to come, need it too. It should be available from the shared room test base, so any room test can act as a second user.

The room test base already lets a test drive the console player and simulate a peer joining. The reflection-based `Command` helper, though, is a private static method in the browser tests. It finds a method by name, public or non-public, on a `NetworkBehaviour` and invokes it with the given arguments. The new colouring tests probably need the same thing to act as another user's client. Copying the helper into a second class would duplicate it. Instead I move it into the base as `protected static`, add `System.Reflection` there, and delete the private copy from the browser tests, which then use the inherited one.

I widen the doc comment. The behaviour can belong to the peer's player or to a scene object, not only to "its player". The body stays the same. `GetMethod` with a name that has overloads would still throw, as before, so callers must name unambiguous commands. It is worth checking that the browser tests still compile without their own copy.